dotPeek is moving onto its own assembly explorer, and two behaviours it relies on are not checked anywhere. The first is that assemblies added through the explorer manager created at startup are saved in the settings and come back when a model is restored from them. The second is that type nodes list their members together with a base-types entry, and that locating a type member finds the member's own node. Startup selection navigates only to type members, so if either behaviour breaks, restored sessions or "select" navigation fail without any error. Both need test coverage.

The current persistence test only builds a model by hand and restores it into a second model. It never touches the manager component that the application creates at startup. That leaves a gap: if the startup `IAssemblyExplorerManager` keeps its own tree that is never connected to `AssemblyExplorerPersistence`, items added through it are lost, and nothing fails. I want a test that resolves the manager from the solution and calls `AddItemsByPath(ourProgram)`. It then builds a fresh `AssemblyExplorerModel`, runs `RestoreAndKeepModel` on it, and asserts that the only persistent child is a path node for `ourProgram`. The settings probably outlive the test host, so the test must clear the restored root at the end. Otherwise later tests would start with this assembly already loaded.

The second need comes from startup code. After resolving an element, it calls `NavigationUtil.LocateAndNavigateToNode` only when the element is an `ITypeMember`. Locating members is therefore the path that matters. The program assembly itself is a convenient subject. From the assembly node I go to the `JetBrains.DotPeek.AssemblyExplorer` namespace node, then to the `AssemblyExplorerManager` type node. There I assert that one child is a `BaseTypesNode` and pick out the `ResetVisibleAssemblies` member. I choose this member because it is a real type member whose name should stay stable, though that is worth confirming.

For the locate step I build an `AssemblyExplorerTreeModel` over the model and call `ExplorerModelManager.GetInstance(solution).LocateNodes(member, treeModel)`. The test should require exactly one result, and the element behind that node's `DeclaredElementNode` envoy must equal the member. Equality pins down that the node found is the member's own node, not its containing type's. The test file also needs a using for the content namespace where `BaseTypesNode` probably lives.

There are edge cases to guard. `Single` on the namespace and type lookups will throw if dotPeek ever shows duplicate namespace nodes or splits a type across nodes. I am fine with that, because it would be a regression worth seeing.